The test host stands up the TX company database, but that company never gets the system counters (SY00) that a real install gives it. Tests therefore have to insert or delete counter rows themselves, which does not match production. The host should seed the counters the way installation does, for the company's country.

The host now reads settings, points User at MELTEREN_DATA and runs DBUpdater's UpdateTRUXDATA and UpdateDB("TX"). Nothing puts the default SY00 counters from TxCounters.xml into MELTEREN_TX_COMP. Tests have faked them instead: the call-in test deletes LASTWO and CALL_LOG and inserts CALL_LOG 92700, and the customer-issue test inserts a SERVCALL row. Those fakes can drift from what an install gives. I would rather call TxSystemParameters.AddDefaultParameters against MELTEREN_TX_COMP before the updater runs, since that is probably the same path the desktop /install takes.

The counters depend on country. I read SY03_COUN for SY03_CODE 'TX' and treat 0 as Canadian, anything else as American, following TxCompany.CompanyCountry. If the TX row is missing, Convert.ToInt32 of a null result gives 0 and the company is taken as Canadian; if its SY03_COUN is null, the read probably fails; so the fixture setup needs a look. The web fixture should seed WT's company the same way, "Canadian" since its SY03_COUN is 0. Then the tests should update existing rows, or read CALL_LOG's starting value, instead of inserting their own. A test should pin that the call log id equals the seeded CALL_LOG value and that LASTWO ends at 2.